The color-key popup view in the TV remote no longer builds. The shared menu-item and hide-reason enumerations it uses have been renamed to a new naming scheme, and other views and pages are moving to that scheme too. This view still refers to the old member names for the red, green, yellow and blue entries and for why the popup hides (user action, the Exit key, the timer). It should compile against the current definitions and behave exactly as before: same button order, and the same hide triggers reporting the equivalent reasons.

Today the view builds its four-entry `_menuItems` array from `MenuItemId.REDBUTTON`, `GREENBUTTON`, `YELLOWBUTTON` and `BLUEBUTTON`, commented as Up, Left, Right and Down. It raises `RequestHideHandler` with `HideReason.ByUser` in three cases:
- a touch-up outside the content,
- key-up of XF86Back, XF86BTVoice or XF86ChannelGuide,
- key-up of the channel up/down keys, but only when `_sysMgr.GetFullScreenAppId()` returns the tv-viewer id.

It raises `HideReason.ByXF86Exit` on Exit key-down and `HideReason.ByTimer` from `OnDurationTimeOut`. Those member names no longer exist in the shared definitions, so this file breaks the build alongside the sibling views that are already being moved over (for example `MenuItemIdDone` becoming `Numeric_Done`).

The fix is a one-to-one rename at each use site:
- the four color entries become `Red`, `Green`, `Yellow` and `Blue`, in the same order so the Up/Left/Right/Down index mapping is unchanged;
- `ByUser` becomes `ETC`;
- `ByXF86Exit` becomes `KEY_EXIT`;
- `ByTimer` becomes `Timeout`.

I could add aliases to the enums or keep a local translation layer instead. I'd rather not, because the other files are adopting the new names directly, and two vocabularies for the same values would only drift apart. I also plan to comment out the `VirtualRemoteControl.TizenTV.Managers` using directive. My guess is that after the move it either clashes with a type this file now gets from elsewhere or is no longer needed. I still need to confirm that `_audioMgr` and `_sysMgr` resolve their types without it.

One semantic point needs care. `ETC` is a vaguer name than `ByUser`. Any code that branches on the hide reason should be checked to make sure it treats `ETC` the way it treated `ByUser`, and likewise that `KEY_EXIT` and `Timeout` are handled as their predecessors were. The Exit key still hides on key-down while Back, BTVoice and ChannelGuide hide on key-up, and the renames must leave that distinction alone.

Tests should pin down the following:
- the color entries appear in the Red, Green, Yellow, Blue order;
- a touch-up and a key-up of Back, BTVoice or ChannelGuide request a hide with `ETC`;
- Exit key-down requests a hide with `KEY_EXIT`;
- channel up/down requests a hide only when the full-screen app is tv-viewer, and otherwise requests none;
- the duration timer firing requests a hide with `Timeout`.